In WhirlpoolCannon, the local that holds the freshly spawned whirlpool is called `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the firing code easy to misread. It should get a name that says what it holds, with no change in behaviour. Nearby scripts are getting similar naming cleanups.

When the aim ray hits the water layer, the firing code trims the hit point's height to zero and instantiates `WhirlpoolPrefab` there. It stores the result in a local named `gameObject`, sets `IsPlayerOne` on its `Whirlpool` component and names it "Whirlpool". In a MonoBehaviour, `gameObject` already means the cannon's own object. Inside this block the local shadows that property, so a reader can easily think the cannon itself is being renamed or configured. Any later edit in the block that wants the cannon's object would silently get the whirlpool.

I'll rename the local to `whirlpool` in all three places it appears. An alternative is to drop the local and chain the calls. Keeping a named variable, though, keeps the component lookup and the name assignment readable. The rename changes no behaviour: the prefab, the position, the identity rotation and the laser endpoints stay the same. It needs no new test. The only check worth doing is that the spawned object is still named "Whirlpool" and carries the correct `IsPlayerOne` value.